Once the SOS crystal has been placed in the pool, a crystal from a rock cracked afterwards is never placed, so it stays hidden and the player is stuck holding it. A later visit should still start the new-crystal talk and show that crystal.

The pool test covers this sequence: placed crystals return quietly, a new rock outranks the SOS crystal, and the SOS crystal is placed once there is a play for each other crystal. After that, a visit with nothing new returns null. Nothing checks what happens when one more crystal arrives after the SOS crystal is in the pool. The pool logic probably treats a placed SOS crystal as the end state and stops checking for new crystals, so a late crystal gets no talk and its Shown slot stays false. I want the new-crystal check to keep running regardless of SosCrystalPlaced, so that flag only stops the SOS crystal from being placed twice.

A related problem needs a look. Cracking a rock is blocked by "Carrying Crystal", and that check probably compares counts and not which crystals they are. If so, the SOS crystal sitting in the pool could make a carried crystal look placed. I expect to fix that too, so the check tests which rocks are actually in PlacedCrystals.

The test should extend LaterVisitsPlaceNewCrystalsThenTheSosCrystal. After the null visit, Visit(2) should give "Enter Pool (New Crystal)". After EndTalk, all four crystals should be shown, with no engine exceptions.